The summary-text code on the lobby "continue" screen, which formats a save slot's map name, difficulty and play time, is hard to read. The play-time parts use meaningless names such as num, num2 and num3. The difficulty key table is just "array". The map-name fallback is written as a double negation. The Very Hard pen-count line goes through a throwaway local alias. I want this code cleaned up so the next person can follow it at a glance. The displayed text must stay exactly as it is for every save slot, including the "???" fallback and the Very Hard color and description.

Right now the summary method splits info.playTime into hours, minutes and seconds. It divides by 3600f, divides by 60f and takes mod 60, and takes the int value mod 60. The results are stored in num, num2 and num3. It looks up a localization key from a six-entry string array indexed by the levelDifficulty enum, with an empty string at index 0. It then builds the string with a ternary written as `(!(mapTypeString != string.Empty)) ? "???" : mapTypeString`. Further down, for VeryHard saves, it copies variable.V_Text_Text01 into a local Text just to append the magic-pens description to it.

Nothing is functionally wrong here. The problem is readability. I'll rename the three time parts to hours, minutes and seconds and the table to levelKeys. I'll flip the ternary to the positive form, `mapTypeString != string.Empty ? mapTypeString : "???"`, which picks the same branch in both cases. I'll drop the alias and assign variable.V_Text_Text01.text directly. The alias was only a reference to the same component, so reading and writing through the property gives the same result, assuming V_Text_Text01 is a plain field or a side-effect-free getter; that is probably the case, but it's worth a quick check.

I'm deliberately not changing the arithmetic. For example, I won't switch to TimeSpan, because its rounding and its hour overflow past 24 could differ from the current casts. I'm also keeping the string.Format layout, the colors and the array contents as they are. The edge cases are unchanged: an empty map string still yields "???", and difficulty 0 still looks up the empty key. A test should pin the formatted output for a sample such as playTime 3725, which the comment says gives 01:02:05. It should cover both an empty and a non-empty map string, and a VeryHard save, checking both the red color and the appended pens line.